The per-filter slider values reach the shader through a hand-written switch. That switch maps each filter type to three config entries, and it duplicates the parameter table the settings UI already keeps. Whenever a filter is added or its parameters change, both places have to be kept in step. If they drift, a filter can render with different values than its sliders show, or get no parameters at all. The renderer should read a filter's three adjustable values from the same single definition the UI uses, so there is one source of truth.

Right now the refresh code reads the active filter and intensity from FilterConfig. It then calls a private helper, SettingsOf, which switches over FilterType and returns a fresh array of three ConfigEntry<float> objects per filter, or null for anything not listed. When the array is non-null it copies the first three .Value results into a, b and c. When it is null, a, b and c keep whatever they held before. This is the only reason the file imports BepInEx.Configuration.

The UI class already has FilterParams. It is a Dictionary<FilterType, FilterParam[]>, and each FilterParam carries a labelKey and a Func<float> getValue. That is the same per-filter knowledge expressed a second time, and its doc comment notes that a missing filter shows nothing in DrawAdjustments. Keeping a parallel switch here invites the two lists to diverge. The order of parameters in the switch also has to match the order of sliders in the UI, or a slider ends up driving the wrong uniform. Reading from FilterParams makes the slider order and the shader slot order identical by construction.

I could go the other way and have the UI consume a table defined here. But the UI table holds more (labels, slider bounds), so it is the natural owner. The smaller step is to widen FilterParam and FilterParams from private to internal and look them up with TryGetValue. Calling getValue() instead of .Value means this file no longer needs ConfigEntry at all, so the BepInEx.Configuration using goes away. It also stops allocating a new array on every refresh.

The behaviour for a filter with no entry stays the same: TryGetValue fails, and a, b and c are left untouched, just as the null branch did. I index settings[0] through settings[2] directly, which assumes every dictionary entry has at least three FilterParams. The switch guaranteed three by construction. The dictionary doesn't enforce it, so I should check that each entry has three, or at least that none is shorter. One more thing to check is that every filter the switch covered actually has an entry in FilterParams. Any that lacks one would silently lose its parameters.

Beyond the visibility change in the UI class, nothing else should have to move. It is still worth making sure no other code relied on FilterParam being private, for example a nested type with the same name. The getValue delegates presumably read the same config entries the switch did. If any of them clamps the value or maps it differently, the shader would now receive that transformed value, so it's worth a quick look.

A test should iterate every FilterType that has adjustments and assert that FilterParams holds an entry of length three. For a couple of filters it should set the config values and check that the refresh yields matching a, b and c in slider order. A filter without an entry should leave a, b and c unchanged across a refresh.